When a matched camera is missing the DevicePropKeyDeviceInLocalMachineContainer property, the connection-type lookup throws. Peripheral collection then logs a failure and drops the whole camera list, including cameras that are otherwise fine. A missing property should not cost us every camera. Such a device should count as outside the local machine container and be reported as external. The test for the failing-category case needs updating to match.

Right now the connection-type code guards the id and configuration keys but reads DevicePropKeyDeviceInLocalMachineContainer through the AvailableProperties indexer with no check. A matched device that lacks the key throws a key-not-found error, the camera retriever fails, and CameraPeripheralData ends up empty. I'll read the property with GetValueOrDefault instead. Convert.ToBoolean turns null into false, so a missing key goes down the same branch as "not in the local machine container". In that branch the device is virtual only if its configuration id contains "NO_DRV_LOCAL"; otherwise it is external. I prefer this over a ContainsKey guard returning UnknownDevice because a matched device with no container flag is better treated as outside the container. It differs from how the other keys are handled.

The existing test relied on that camera throwing to exercise the "category that throws" path, so it needs a new trigger. A mouse entry with only DevicePropKeyDeviceClass and no instance id should probably make the mouse retriever throw; I still need to confirm that. The test should assert that MousePeripheralData is empty and that a message starting with "MouseRetriever:" is logged. It should also check that the cameras come back as InternalDevice then ExternalDevice, and that the other categories still have one entry each.